In this real-ear measurement command sequence, the signal-type and signal-level setup commands sit in locals called c2 and c3. The names say nothing about what each command does, which makes the sequence harder to read and review. Give them descriptive names without changing behaviour.

The sequence builds a series of ImcCommand objects and adds each one in order. The command before these two is already called command, and the one after is startMeasureCommand. Between them, c2 sets the signal type to IPMSignalParameter.CSS using RemImcCommandCode.SetSignalType, and c3 sets the signal level to _SignalLevel using SetSignalLevel. Both have IgnoreStatus false and an ExpectedStatus equal to the value being set. I will rename them signalTypeCommand and signalLevelCommand so they match startMeasureCommand, and update each Add call to use the new name.

This is a pure rename, limited to each local's declaration and its single Add call. The order of the Add calls, the parameters and the expected statuses all stay exactly as they are. A sibling file with the same namespace and the same c2/c3 pattern gets the same rename so the two stay consistent. No new test is needed. The existing tests that check the command order and parameters should still pass unchanged.